Patching a location at one id with a body that names a different locationId goes wrong: the update takes the id from the body rather than from the route. The location in the URL should be the one updated, and no other location should be touched, so a bad or stale body can't hit the wrong record.

In the location update service, after the record is looked up by the route's locationId (with the "not found" result when it's missing), the code assigns location.LocationId from model.locationId. That means the entity's key comes from the request body. If the body names another existing location, the save probably fails or ends up aimed at the other record, and the route target never gets its new name. The fix is to assign the route's locationId and ignore the body's id. I won't reject a mismatched body, because the existing test already sends a mismatched id and only expects the other location to stay unchanged.

The test currently calls the PATCH with Call, so it never checks whether the request succeeded. I'll switch it to Ok so a failed update shows up. I'll also assert that the floor location now reads "Other {t}" while the queue location keeps "Queue {t}". That pins down both parts: the route target is updated, and the location named in the body is untouched.